When an object is both modified and deleted, its JSON serialization reports it as an update ('U') instead of a delete ('D'). A deletion should take priority over pending edits, so the receiving side removes the object rather than applying changes to it.

Right now `_toJSON` picks the `_op` character with an if/else chain. `IsNew` gives 'C', then `IsDirty` gives 'U', then `IsDeleted` gives 'D', and anything else falls back to 'N'. Because the dirty check comes before the deleted check, an object that is both dirty and deleted is serialized as 'U'. The comment above the chain even documents this. That is the wrong outcome: once an object is deleted, any field edits made beforehand don't matter, and sending an update probably leaves the object alive on the other end.

The fix is to swap the two branches so deleted is checked before dirty, and to update the comment to say new, then deleted, then dirty. 'C' still wins over both, and the 'N' default stays the same. I'll keep the chain rather than rewrite it as a lookup, because the ordering is the whole point. A test should cover dirty+deleted → 'D', dirty only → 'U', deleted only → 'D', and new+deleted → 'C'.